The add-in options XML names releases by minor version, such as v191 or v212, but the scripting API versions only know major releases (V19–V23). Those spellings should resolve to the API version of their major release, so options files using them load correctly.

Today the scripting ApiVersion type exposes static instances V19 through V23 built from the major number, and no instances for minor releases. The add-in options XML spells releases as minor versions, and those spellings have no matching member, so they probably cannot be resolved by name. The companion enum is gaining distinct values v191 through v231 after V23 for the ribbons. For the scripting side, though, a minor release behaves as its major release. So I want static aliases that point straight at the existing instances: v191–v195 at V19, v201 at V20, v211 and v212 at V21, v221 at V22, v231 at V23.

I use aliases rather than new ApiVersion(191) and so on, so that equality and comparisons against V19 keep working. A new numeric value would sort above V23 and break version checks. The lookup that reads the XML, probably by reflecting on these fields, still needs a look to confirm it picks them up. The mapping from the enum to these versions in the add-in tool also needs a look. A test should assert that each alias is the same instance as its major release, and that v195 does not compare greater than V19.